The print options for monitoring have two problems. The sub-options under "current job" (the map, the history events and the history events row) do not react to the current-job checkbox, and the current-job checkbox does not react to them. Users can end up with selections that contradict each other. Printing a job's route also crashes when a route point refers to an object that is no longer in the object cache. I want the current-job option and its sub-options to stay in step. I also want a route with an unknown object to print anyway, not fail.

In `InitializeComponent`, none of the relevant checkboxes subscribe to `CheckedChanged`. That covers `chCurrentJob`, `chMap`, `chHistoryEvents` and `chHistoryEventsRow`, so nothing links the parent option to its children. I'll wire `chCurrentJob` to `chCurrentJob_CheckedChanged` and the three children to one shared `chCurrentJobChildren_CheckedChanged`. One handler is enough for the children because they all relate to the parent in the same way. Those methods have to exist in the class with the standard `EventHandler` signature, so that still needs a look. Their logic probably toggles the children from the parent and updates the parent from the children. If each side sets the other's `Checked`, I need to make sure they cannot keep re-firing each other endlessly.

The crash is in the loop that builds the printed route points. It calls `Cache.Instance.GetObjects().GetByKey(rp.ObjectId)` and then reads `obj.Name`, `obj.Code` and `obj.Status` without checking the result. If the object is missing from the cache, `GetByKey` probably returns null, perhaps because the object was deleted or has not loaded yet. The code then throws and the whole print fails.

I could skip the point entirely, as the transport map view does with its marker when the lookup returns null. For printing, though, I would rather keep the point. Its order, on flag, control-point flag, service and entry window all come from `rp` and stay meaningful without the object. Dropping the row would make the printed route look shorter than it is. So I'll guard only the three object-derived assignments: `ObjectName`, `ObjectCode` and `State`. Those fields then keep whatever default `RoutePoint` gives them. The report layout probably needs to tolerate an empty name, code and state, and I should check that. `Utils.GetStatus` is then only called when an object exists.

A test should print a route where one point's `ObjectId` is not in the cache. The print should succeed and the point should still appear with its order and times. For the checkboxes, a test should toggle `chCurrentJob` and each child and confirm the states stay consistent without looping.